When more features than the page size sit on one point, building the map-extent quad tree never finishes. Cells around that point keep splitting with no end. The build should end: any cell that cannot get smaller should be kept as a leaf, while normal splitting of every other cell stays the same.

Right now BuildupQuadTreeNodeSplitInfo counts the features in a cell. If the count is over _pageSize, it inserts a row for the cell and recurses into the four sub-extents. There is no depth limit. If more than _pageSize features share a coordinate, every cell that contains the point stays over the limit. The recursion goes on until the extent shrinks into floating-point precision, where halving gives back the same bounds, and then it never ends. A fixed depth cap would also stop it, but the right depth depends on the coordinate scale. The natural condition is whether halving still makes a smaller cell.

So I'll add a check. The midpoint in X or Y must lie strictly between the lower and upper bounds. If neither does, the cell counts as a leaf and gets no row, the same as a cell at or under the limit. Using "or" keeps a degenerate extent that is flat in only one axis still splittable. The test should place two nodes at the same point with page size 1, finish the build, and confirm that the ordered MUIDs begin with "msm_Node" and "msm_Node_2".